Importing a database into the knowledge base can fail or behave wrongly because the two hidden text controls used to turn entry text into formatted content are not ready on the thread running the import. The import should work from the main window and from automated tests.

Today the import method assumes `m_DummyTextControl` and `m_DummyTextControlInlineStyles` already exist when its Try block starts. They are probably made elsewhere, perhaps when the access object is built. That object may be built on a different thread from the one that later runs the import, or before a window handle can be made. A TXTextControl.TextControl needs its handle, created by CreateControl, on the thread that uses it. Otherwise loading or reading text through it can fail.

So I create each control on first use, at the top of the import's Try, with CreateControl called right away. That ties both controls to the calling UI thread. It also means a session that never imports never pays for them. I check each field on its own so a later import reuses what exists. Placing this inside the Try lets a creation failure go to the existing error handling. I still need to remove any earlier creation and check whether other methods touch these fields before an import runs, because they would now find them Nothing. A test should run an import twice on the test's own thread and check that formatted text comes through both times.